The voice manager expects more from the voice provider base class than the base class offers. It asks whether the provider is loaded or connected, where its settings are stored, and how to sign in, set volumes, drop audio sources, place the listener and get the webcam texture. As a result the voice code does not build. Every backend should answer these questions the same way. A backend that lacks a capability should get a harmless default, so it does not have to stub each one out.

Today the provider base class offers only a few defaults, such as DefaultLandscapeResolution, plus the Load/Unload pair that takes the three callbacks. The manager already reads _provider.SettingsId when it resets the chosen resolution, and probably queries connection and load state too. The base class has none of these, so the manager cannot talk to a provider through it. I'll put the missing surface on the base class. Only the backend can know whether its engine exists or whether it sits in a channel, so IsLoaded() and IsConnected become abstract. Sign-in, local speaker volume, per-user audio sources and listener placement are capabilities some backends lack, so they become virtual with empty bodies. LoginAsync returns a completed task, because a token-only backend has nothing to sign in to. WebcamTexture returns null until a backend captures one. VolumeMultiplier is a plain property that starts at 1.

SettingsId defaults to the backend's type name. That keeps each backend's stored settings under a distinct key without extra code. One catch: renaming a backend class moves its stored settings to a new key. Every concrete backend now has to implement the two abstract members, and I still need to check that they do. I also need to check that DefaultVideoFrameRate, the name the manager now uses, exists on the provider. A test should pin down the defaults on a minimal subclass that implements only the abstract members. WebcamTexture should be null, LoginAsync should complete at once, SettingsId should equal the type name, VolumeMultiplier should be 1, and the no-op methods should not throw.